When a detail restricts its possible module types, a source detail whose module type list is null is rejected today. A null source list means "all module types", so such a source should match. The matching rule should accept it.

Today the match check returns true when this object's PossibleModuleTypes is null or empty. If this list has entries and baseDetailData.PossibleModuleTypes is null, it returns false before the intersection test. The comment even states this outright. A null source list, though, stands for all module types. A source that allows every type certainly overlaps with [1, 3], so rejecting it is wrong. The fix is to treat a null source list like the wildcard case and return true early. I fold it into the existing early-return condition rather than keeping a separate branch. That also means the Any/Contains lambda never sees a null source list.

An empty source list is different. It is not null, so it still goes through Any and yields no match. I leave that alone, since only null carries the "all" meaning here. Checks earlier in the method that return false are not affected. Tests should cover several cases: this [1, 3] with a null source matches. [1, 3] against [3, 5] still matches. [1, 3] against [5] does not. An empty or null own list still accepts anything. Callers that may have relied on the old rejection need a look.